The sound helper's API is being tidied: its sound-name argument and its looping option are getting clearer names and meanings. Every call site that passes them by name has to follow, or the project stops compiling. The win-zone sounds and the level-complete sound in the end object must keep playing exactly as they do now.

In this class, `SoundManager.SpawnSfxAudioBomb` is called twice with the named argument `kName`. The first call plays "winning" while the player has time in the win zone. The returned `audioBomb` is kept so it can be destroyed once `timeInWinZone` drops back to 0. The second call plays "level_complete" in `Close`, and its result is not kept. The helper's parameter is becoming `key`, so named `kName:` arguments will no longer resolve. I rename the argument and touch nothing else. The spawn/destroy logic around `audioBomb` stays the same, so entering and leaving the zone repeatedly still creates and removes one bomb at a time.

The same sweep reaches other callers. `KeyObject` also passes `kName:`. `AnchorObject` and `BounceObject` pass `loop:true`, which becomes `playOnAwake: true`. That probably means the anchor and bouncer sounds stop looping, and I should check that this is intended. A quick check should confirm that "winning" still spawns once on entering the zone and is destroyed on leaving it.